Three on-screen effects misbehave. The weight dial, when its ticks sit at fractional angles (for example a 1.5 degree gap), snaps to a whole-degree angle next to the tick rather than onto it, so it rests a little off. The fading wave bar, once reset, should start its fade again from fully opaque, and once stopped it should freeze where it is; today it does not do either reliably. A subtitle that is stopped while fading between two of its parts still brings its next part in. These effects should land, restart and stop where expected.

In UI_WeightSelect, both LerpTo and SetTo work out the target rotation as an int, casting 360 minus the tick's localEulerAngles.z. That is harmless while every tick sits on a whole degree, but with a gap of 1.5 tick 15 sits at 22.5 and the cast throws away the half degree. The dial then eases to the truncated whole-degree angle beside the tick, not onto it. The fix is to keep zWeight a float in both methods. The existing check in this test that the dial rests near 22 and confirms 41 should still pass, probably because the default gap puts ticks on whole degrees. I will extend the test: set m_gap to 1.5, call Init, drag by -22.2, and expect the centre number to read 45 and the rotation to settle near 22.5. That shows the snap rounds up onto the nearest tick and is no longer truncated.

For subtitles, UI_SubtitleEffect's stop path only stops m_Coroutine. The fade between parts runs as a tween on m_Text, and its completion probably brings in the next part and starts that part's countdown. So a subtitle stopped mid-fade comes back anyway. Killing the tweens on m_Text in that same stop path ends this. I prefer that to adding guards inside the fade callbacks, because stopping should leave nothing running. The test runs at time scale 0.5 and shows line 0. It waits until the first subtitle's alpha leaves 1 while m_currIndex is still 0, which means it is inside the fade between parts. Then it shows line 1 and checks the first subtitle stays at index 0 with alpha 0. That assumes ShowSubtitle stops the other subtitles, which I should confirm.

The wave bar's fade also needs work in the wave effect. Reset should restart the fade from opaque, and Stop should leave the alpha unchanged afterwards. I still need to look at how that effect drives its alpha before deciding the exact fix. The test uses WAVE_XY with a 5 s duration at time scale 1. It waits for alpha below 0.5, resets, and expects alpha above 0.8. It then stops, reads the alpha, waits 0.3, and expects the same value.

Alongside these, FirstSetup collects subtitles with inactive ones included, so the numbering matches the hierarchy even when only the first subtitle is active. A scan test checks that the voice order is kept in that case.